The KÖF-hét (circuit overseer's visit week) page has no working content. There is nowhere in the app to record when the circuit overseer is visiting or what happens that week. We need to list the visit weeks, add a new one, and delete one. For each week we want to edit the start and end dates, the overseer's name and the concluding talk title. We also need a field-service plan of day, time and host (a publisher or the Kingdom Hall), and a lunch host for each day from Wednesday to Sunday. All of this should be stored with the congregation's data and should save as it is edited.

Right now the page class holds almost nothing. It has the partial declaration and a doc note saying its controls are assigned in InitializeComponent. There is no repository access, no list of visits and no form logic behind it. Visit weeks seem to fit the existing CongregationEvent entity, using the CircuitOverseerVisit type. So instead of inventing a new store, I'll load all congregation events and filter on that type. I'll order them by StartDate and show each as a row with a date-range label and the overseer's name.

The page needs CongregationRepositoryProvider through its constructor, the same pattern the local-needs page uses. Its editing model also matches that page: change a field, stamp UpdatedAt and UpdatedBy with OnboardingState.MyPersonId, save, and reload. A single save helper keeps that stamping in one place. The form is built in code rather than bound to a view model, because the field-service section has a variable number of rows. Each row is a handful of pickers whose handlers close over the event and the row index.

Several details need care. First, repopulating pickers fires SelectedIndexChanged, so I'll set a _filling flag while the form is built and while the list selection is restored. Every picker handler checks the flag first. Second, the person pickers put a placeholder first: "—" for lunch and "Királyságterem" for field service. That means picker index i maps to _people[i-1], and FindIndex returning -1 plus one falls back to the placeholder. Third, the day pickers list Monday first. DayOfWeek to index is ((int)day+6)%7, and the reverse is (index+1)%7. Fourth, when a field-service row is removed, the remaining rows' captured indices go stale, so the form is rebuilt after every add or remove. Fifth, lunch slots are keyed by day: choosing a person replaces that day's entry, and choosing the placeholder just drops it. Finally, after a reload the selection is kept by the event's Id, since the row records are new objects each time.

A new week defaults to Tuesday of next week, which is WeekPublishState.MondayOf(today) plus eight days, and runs five more days to Sunday. That is the usual shape of a visit. The event also gets a sensible Name. When a date is picked and the end date would fall before the start, the end date is set to the start date. A week with no end date is treated as one day, both in the label and in the end-date button. Deleting asks for confirmation first, naming the week, and then clears the selection.

Other pieces have to line up. The XAML must declare WeeksList, EmptyStateLabel, FormPanel, DeleteButton, the two date buttons, the name and talk entries, and the two containers. It also has to wire OnWeekSelected, OnNew, OnDelete, OnPickStartDate, OnPickEndDate, OnFieldUnfocused and OnAddFieldService. CongregationEvent needs CircuitOverseerName, ConcludingTalkTitle, FieldServicePlan and LunchPlan. CoFieldServiceSlot and CoLunchSlot need to be records, so that with-expressions work. I also still need to check that the repository persists these fields. Since the constructor now takes a parameter, the DI registration and the place that navigates to this page probably need a look too.

Tests should pin down the weekday mapping in both directions. They should check that a new visit gets next week's Tuesday-to-Sunday dates, that picking a lunch host replaces rather than duplicates the entry for that day, and that clearing a host removes it. They should confirm that an end date earlier than the start date gets clamped. For field service, they should check that choosing the Kingdom Hall sets HostIsKingdomHall and clears HostId, and that choosing a person does the reverse.